The folder picker in the file dialogs no longer builds against the current shared UI and core libraries, which the open-file dialog has already moved to. Enum members it uses for the app bar options, action bar layout, bottom bar buttons and controller models have new names, and some helper types (utilities, toast, style manager) now clash or sit in other namespaces. The folder picker should compile again and behave as before: same buttons in the same order, the same USB handling per controller model, and the same error toast. It should also look like the open-file dialog, with no built-in app bar.

The folder picker currently builds its base with AppBarOptions.Default and an action bar layout of SubtitleButtons. Its bottom bar adds Cancel, then SelectFile at index 0, then SaveFile. It calls Utils.CheckUsb in two places: once to decide whether the storage switch button exists, and once in the action bar handler to shift position so that case 2 always means "folder up". When the storage type is USB, LoadFolders picks the libaums-based USB reader for two controller models, cmCompactElement and cmStandardElement. On failure it shows a Toast, and the list adapter styles its cells through StyleManager. All of these names resolve through the MIRITIA.Core.Common import and through members of the older library.

The libraries have changed under it. The open-file dialog now passes AppBarOptions.None, uses layout_Default, Back and OK buttons, and Core.Utils.CheckUsb with an out parameter. The folder picker has to follow the same naming. The mapping I plan is SubtitleButtons to layout_DefaultWithSubtitle, SelectFile to OK, SaveFile to Save, and Default to None. The last one matches the open-file dialog, which already dropped its toolbar option. I still need to check that the title set through AppBar.Title shows up correctly with None, because the app bar title may now come from somewhere else.

For the ambiguities I would rather qualify names than add aliases or juggle usings. I will drop the MIRITIA.Core.Common import and write Core.Utils, Core.Toast and Common.StyleManager. That makes it explicit which Utils and which Toast are meant. Android's own Toast and the library's Toast probably both resolve otherwise, and a bare Utils would be unclear once the Common import goes. It keeps the change small and local. Because the call sites are qualified, the folder picker does not depend on the import order other files choose.

The risky part is the controller model check. The old members cmCompactElement and cmStandardElement become GeoTabPro and AlgizRT7. I need to confirm in the enum that these really name the same two devices, because a wrong pairing silently sends USB browsing down the plain file-system path on devices that need libaums. The position++ logic that runs when no USB stick is present has to keep using the same CheckUsb call, so the button index arithmetic stays unchanged. The OK button keeps its explicit index 0, so button order in the bottom bar should stay as it was. Any other file dialogs that share these names probably need the same treatment, and that needs a look.

To verify, the project must compile with no leftover references to the old enum members or the removed import. On a device, I should check that Cancel, OK and Save appear in that order with the expected listener positions. The left icon and subtitle layout should render. Folder-up still has to work both with and without a USB stick, and USB folders on the two named controllers should load through the USB reader. A directory that cannot be opened should still raise the toast with the directory appended.